When the game data has no faction manifest, the battle server quietly swaps in an empty one and only logs a warning, so battles start with no factions at all. A missing manifest should stop the battle from starting, with a clear failure, instead.

Right now the battle installer checks two things before binding the lookups: whether `IFactionLookup` is already bound, and whether `dataLoader.Load<FactionManifest>(FactionManifestPath)` returns null. If the lookup is not bound and the manifest is missing, it logs a warning and registers a freshly created `ScriptableObject` `FactionManifest` in `Resources` under that path. The comment right above it says the faction lookup loads its own manifest and refuses to start without one. This shim gets around that refusal, so a broken data set turns into a battle with no factions. I could raise the warning to an error and keep the fallback, but that still lets a bad setup run. The better fix is to drop the block and let the lookup's own check fail.

Once the block is gone, the only use I know of for `FactionManifestPath` is the faction lookup loading from that path. So I plan to delete the constant from the adventure installer. Before that, I need to search for other references so nothing stops compiling. The comment above where the constant sits in that installer probably needs a look too. When `IFactionLookup` is already bound, this block was skipped anyway, so that case is unaffected. A test should install battle bindings with no faction manifest and check that startup fails instead of silently continuing. A second test should check that a valid manifest still binds as before.